When an exoneration code is chosen from the CCAM exoneration combo on the FSE form, the code is not read correctly. This is because the combo still follows the old VB6 list conventions. Choosing an exoneration justification, including applying it to all acts of a batch coming from the FSE, should work again with the selected item's code.

In basnomen_frm, the code that runs while the input message is not closed checks f1.cexo_tmCCAM.ListIndex and reads the code through ItemData(ListIndex). Those are VB6 list members. The combo is now a .NET ComboBox, so SelectedIndex is the right way to get the selection. The code attached to each item has to be fetched with the VB6 compatibility helper GetItemData, which is probably how the item data is stored when the combo is filled. I'm keeping the same "> -1" guard, so nothing is read when no item is selected. The CStr conversion also stays, because the code is compared and stored as text afterwards.

frmfse's load also needs init_cexo(cexo_tmCCAM) alongside the other combo initialisations. Without it the list would be empty and SelectedIndex would never move past -1. A test should select an exoneration item on frmfse, confirm the forcing, and check that the stored code equals that item's data.